Pressing the up arrow on the last language, or the down arrow on the first, pushes the language index outside the list of language setters and breaks the language switch. Repeated presses at either end should leave the current language unchanged instead.

Right now changeLenguageUp does lengIndex++ and changeLenguageDown does lengIndex--, then both index straight into lengSetScripts and call ApplyLanguage. Nothing bounds them. The [Range(0,7)] attribute only constrains the inspector slider, so one press past either end indexes outside the array. The doc comment on lengIndex even says the handlers have no bounds. I want clamping rather than wrap-around: up stops at lengSetScripts.Length - 1 and down stops at 0. That matches the wanted behaviour of staying on the end language. I use Mathf.Min and Mathf.Max against the array length instead of the hard-coded 7, so any number of setters works. Pressing at an end still calls ApplyLanguage with the same language, which should be harmless. I also need to rewrite the lengIndex comment to describe the new guarantee.

The translation test should press up past the last language (French) and check that it stays French. It should also press down repeatedly after the key that resets to the first language and check that it stays Spanish. Finally, it should check that lengIndex ends at 0.